The promocode cache helpers call SetValue, GetValue and DeleteValue on ICache, but the cache interface now names these operations Set, Get and Remove. The extensions no longer compile against it. They need to use the current names and keep behaving exactly as they do now.

The promocode extension resolves ICache through CacheDIController.Kernel and does three things with it. It stores a promocode under the order id in RegionName with AbsoluteExpiration. It reads the code back and returns it only when the value is not null or whitespace, since a missing or blank entry comes back as an empty string. It deletes the entry. These calls use SetValue, GetValue and DeleteValue. The cache interface now exposes Set, Get and Remove with the same arguments, so the old calls no longer match.

I could add shims that keep the old names, but a straight rename is simpler. The same rename also has to go into the other cache-using extensions and the request queue, which uses Cache.RemoveValue, and those sites need a check. The argument order (key, value, region, expiry) stays the same, so behaviour should not change. A test should still confirm that a stored code reads back, that a blank or missing entry gives an empty result, and that removing an entry clears it.